The accounting service no longer lines up with the accounting helper and the receipt-and-payment request model it builds on. The income-declaration and document-issuance paths pass the default-account lookup an argument name it does not take, and they build description lines with a type name that does not match the request model's line type. The code that lists the center's user-linked accounting objects also checks membership against an older staff-relation set. The service should build again and use the current model and lookup, and the center's staff should be found through the employee-to-center link.

The service sends receipts, payments and document issuances to the accounting server. On the document-issuance path it looks up the default asset sub-account with AccountingHelper.GetDefaultActionSubId using a named argument `code:`. It then builds the request's Descriptions as a list of `AccountingAddReceiptAndPaymentModel.Request.Description`. The income-declaration path makes the same lookup for TransferCashToBank. The helper's parameter is named `action`, though, and the request model's line record is DescriptionItem, which is also what CreateDescription returns. So neither call matches, and the list type does not match the elements put into it. The change itself is small: rename the argument to `action:` and construct a `List<...DescriptionItem>`. The values passed stay the same, so the posted lines and sub-account ids do not change.

Further down, the method that collects accounting-object ids for a center filters user-linked objects for two object types, one of them Employee. Each filter requires the user to appear in ghc.StaffRelation, matched on UserId. The employee-to-center link that should be used is ghc.EmployeeCenters, keyed by EmployeeId. I am replacing both predicates with a count over EmployeeCenters where EmployeeId equals the object's UserId. I am keeping the existing Count(...) > 0 form instead of rewriting it to Any, so the translated query stays as close as possible to what it was. Whether StaffRelation is still used anywhere else needs a look.

The rest of the method stays as it is: the ClinicId and OfficeId filter, the non-null User check, and selecting AccountingObjectId. One edge case is that EmployeeCenters is not filtered by the current center, so an employee linked to any center qualifies. That matches the old StaffRelation behaviour, which also did not filter by center. A test should check that document issuance sends two description lines that post to the Asset sub-account, and that the employee filter returns only objects whose user has an EmployeeCenters row.